The settlement panel class `Count` no longer compiles after related changes elsewhere in the mahjong UI code. The seat index from `MJPUI.TurnSite` and `GamingData.CurrentIdx` no longer fit where they are used. The class should build again, and the end-of-round result display and audio should keep their current behaviour.

`Count` gets a seat index in two places, the audio/info setup and `ShowCount`. Both assign the result of `MJPUI.TurnSite((Orientation)UserIndex)` to a `byte`; the setup uses it to index `GamingData.CardPlayers` and `ShowCount` uses it to index `result.HuRstList`. The audio check also indexes `HuRstList` with `GamingData.CurrentIdx`. These types are probably no longer implicitly convertible. `TurnSite` likely returns an enum or a wider integer, and `CurrentIdx` is likely not a plain integral type the indexer accepts. So the compiler rejects these lines. Other files in the same effort make similar adjustments, such as casting `GameState` to `int` in `TopBar`.

The smallest fix that keeps behaviour is an explicit cast at each use site. I cast to `byte` where a `byte` local already exists, and to `int` for the list index. I am not changing the signatures of `TurnSite` or `CurrentIdx`, because other code depends on them. Seat values should stay within 0–3, so the narrowing cast should not truncate. That range still needs a check wherever `TurnSite` is defined. A build, plus a round-end check that each panel shows the right player's name and score, would confirm nothing shifted.